When a message is meant to be on screen, meaning bShowMessageText is set and MessageText is non-null, the game throws from SpriteBatch instead of drawing it. The message text should appear centered on screen and leave later drawing unaffected, so that showing a message no longer crashes the game.

In this draw path, an earlier batch finishes with spriteBatch.End(). The next step is the message block, which calls spriteBatch.DrawString for MessageText with no Begin in front of it. After that comes spriteBatch.Begin(SpriteSortMode.Immediate, BlendState.Additive). SpriteBatch only accepts DrawString between Begin and End, so when the condition is true it throws. When the condition is false nothing happens, which is probably why the bug goes unnoticed.

My fix is to give the message its own Begin/End pair with default settings inside the if block. I could instead open the following additive batch earlier, but that would draw the text with additive blending and change how it looks. A self-contained pair keeps the text's current color and centering and leaves the additive batch untouched. The pair has to close before the additive Begin, or that Begin would throw because a batch is already open. A test should set bShowMessageText, give MessageText a value, run a frame, and confirm that no exception is thrown.